Changing the preferences in the settings dialog and confirming with OK is not covered by any test. We cannot tell whether the planner's town and the CAD grip size really reach Settings.xml, or whether the settings in memory pick up the new values afterwards. We want an automated check of that round trip, so that a regression in saving the preferences gets caught.

The project tree tests already drive the main window through BefehlTests.ImProgramm and click toolbar buttons such as TB_next. The settings dialog opens from TB_settings, and it is probably modal, so PerformClick blocks until the dialog closes. I therefore start a WinForms Timer before the click. On each tick it looks in Application.OpenForms for a visible VoreinstellungenDlg. Once one appears, it stops itself, sets plannerOrt to "Bonn" and auswahlgriffgroesse to "7" through SText, and clicks OK. I find the controls by name with Controls.Find, searching children, because they sit inside tab pages and panels. The dialog's designer code has to create these controls under those names, with XmlAdresse pointing at the right node and attribute.

After the click returns, I load PreSettings.Dateipfad as XML. I assert that the addr element with id "engineer" has city "Bonn" and that the CAD element's gripsize attribute is "7". Checking the file alone misses the other half of the round trip: OK should also read the file back. So I also assert that PreSettings.Auswahlgriffgroesse equals 7. The test should run against the test environment's own settings file; I still need to check that, so it doesn't pollute a developer's real settings.